Adding layer parts to an assembly fails when nothing already has a transaction open on the document, as with the create-assembly command or a test that calls it outside one. The parts should land in the assembly whether or not a caller has already opened a transaction.

CreateAddParts gathers the parts belonging to the requested layers. If any exist, it calls assembly.AddMemberIds on them straight away. Revit only lets that call modify the document inside an open transaction. So it works only when the caller has already opened one, and otherwise it throws. Wrapping every caller in a transaction would scatter the fix across call sites. Always opening a new one here would break callers that already hold a transaction, because Revit does not nest plain transactions.

So I check assembly.Document.IsModifiable. If the document is already modifiable, I use the caller's transaction. If not, I open a transaction named "Add parts", add the members and commit. The transaction is null when it isn't needed, and the using block and null-conditional calls handle that case. The empty-parts path still does nothing. A test should run cCreateAssembly on a framed floor. It should check that the floor's parts end up in the new assembly, and that a part of another floor does not.